The spellcasting tool code wraps every write to a player's WatchedAttributes, and to the entity's Attributes when aiming is cancelled, in an explicit cast to TreeAttribute. The cast adds noise, hides what the code does, and implies a type dependency that probably isn't needed. The same pattern appears in the station blocks, the effects system and the summoning item. I want these calls written plainly, with the same attribute values set as today.

Right now, when a cast starts, this tool sets IsCastingSpellTextOnly to true and CurrentSpellCastTimerTextOnly to 0.0f. When the cast ends, it sets the flag to false, resets the timer to 0.0f, stops the animations and restores the picking range. When aiming is cancelled, it sets "aiming" to 0 and "aimingCancel" to 1 on byEntity.Attributes. Each of those calls goes through ((TreeAttribute)...). The properties are probably already declared as TreeAttribute or a subclass of it. If so, the cast is a no-op upcast and the SetBool, SetFloat and SetInt calls bind to the same methods without it. I'll confirm the declared types before dropping the casts. I also need to check that no subclass hides these setters with its own version, because then removing the cast would change which method runs.

I'm making the call sites direct rather than adding a helper that wraps attribute access. A helper would just move the same noise into another place. The same cleanup covers the other files that use this pattern: the magic-unlocked and meditation checks in the stations, the Keys loops and the redundant Entity casts in the effects system, and the numeric casts and the cast on the guarded entity id in the summoning item. Some comments in the effects code say the loop "relies on WatchedAttributes being a TreeAttribute". Those still need a look once the casts are gone. A test should pin down that starting a cast sets the flag true and the timer to 0.0f, ending it sets the flag false, and cancelling aim leaves "aiming" at 0 and "aimingCancel" at 1.